A building upgrade that needs more than one worker is not covered. When a state asks for two workers and the level starts with two, both should walk over and work on it before the upgrade finishes. If only one turns up, the upgrade may stall or finish understaffed without anyone noticing.

The sprite-swap test builds a level with 9 wood and clicks the house through its states. It checks resource counts, the sprite and the marks string, but nothing about the workers. I want the second state, index 1, to be an "upgrade" that takes 3 seconds, costs 3 wood and 1 food, gives 2 gold and lists E_WORKER twice. I'll also set InitialWorkersCount to 2, so the level has exactly the number of workers the state asks for. The resource asserts after the click should still hold: 1 wood and 2 food.

Before waiting for CurrentStateData to become null, the test should wait until every worker from GetWorkers is in WorkingState. That proves both were dispatched rather than one, and the wait has to come before completion because the workers presumably leave the working state once the upgrade ends. Using All over the workers, not a count, keeps the check tied to the level's setup.